Several scripts use cryptic local and field names such as tt, cc, stt, nn, pk, gg, fc and _s. This makes the loading-cooldown loops, the disconnect penalty and the sprite animation hard to read and review. Give these variables descriptive names that say what they hold, and keep behaviour exactly the same. This is a readability cleanup with no functional change.

In PlayerInfo, cooldownLoading keeps the target time in cc and the remaining time in tt. It loops every 0.01 seconds until Time.time passes cc, and it fills loadingBack and pourcentage from 1 minus tt over 2.5. deconnexionPlayerConcede keeps its Stats component in stt. It takes 30 points off and, when rank is above 1 and points drop to 0 or below, adds 200 to the points and lowers the rank. At rank 1 it clamps negative points to 0, then saves. None of this is wrong. The names just hide intent. I'll rename tt to timeLeft, cc to endTime and stt to stat. In the other scripts I'll do the same for the matching patterns: the Shop and ScriptShare cooldowns, nn to spriteIndex, pk to persistantObject, gg to panel, and fc/fc2 to nbrFree/nbrBlocked.

I'm deliberately not pulling the three near-identical cooldown loops into a shared helper. They differ in duration, wait interval, fill direction, whether the percent is computed before or after t is updated, and the p != null check. Merging them would risk changing behaviour in what should be a pure rename. Each rename is local or private, so callers are not affected. One exception is Shop's public nn field, which Unity serializes, so the inspector value or other references may need a check. Since the logic is untouched, a quick manual pass is enough: the loading bar reaching 100%, and the disconnect rank rollover and clamp.